There is no way to find which material requisitions carry a fixed-asset maintenance for a given item of the fixed-asset inventory. Other code needs that list, for example to see what refers to an item before it is changed or removed.

The requisition repository currently only saves requisitions. Before calling Inclui, it gives new entries in ManutencoesDeAtivoFixo consecutive Ids starting one past the largest existing one. Nothing queries requisitions by the fixed-asset item their maintenances point to. Each maintenance entry carries IdItemDeImobilizado, so I can filter Linhas for requisitions where any maintenance matches the given id. This follows what the new scheduled-maintenance and asset-movement repositories do with their own IdItemDeImobilizado filters. I return a materialized list as IEnumerable, which needs System.Collections.Generic.

The edge cases are simple. A requisition with several maintenances for the same item should appear only once, which Any gives for free. A requisition with no maintenances never matches. An unknown item id just yields an empty list, not an error. A test should pin down exactly those three behaviours. Callers, probably in the item deletion or history flows, still need a look.